When the source database has a NOT NULL column that the target lacks, the generated script adds it straight as NOT NULL. Only the branch just above handles such columns safely. For other types, such as a datetime, this fails on tables that already hold rows. Such columns should be created and end up NOT NULL.

Today, any NOT NULL column that the branch just above does not handle falls through to appending " NOT" before "NULL". That yields a single ADD ... NOT NULL with no default, which SQL Server rejects when the table has rows. The earlier branch already avoids this. It adds the column as NULL, fills it with GetCmdUpdateTable, then alters it to NOT NULL with GetCmdAlterTable plus GetType, with GO between the steps. I'll use the same sequence for every other type instead of inventing defaults or constraints. The fill value is '' for types whose name contains date, time, char or text, and '0' otherwise. Types like uniqueidentifier or binary probably need a look, since '0' may not convert for them.

The final ALTER carries no trailing GO. The executor that splits on "GO" must therefore also run the batch left after the last separator, or the column stays nullable. A test should add a datetime NOT NULL column to a table that has rows, sync it, and assert that IS_NULLABLE is false.